In a DLC level, the in-level menu only has its trigger button and some bare panels. There is no list button, no list of options and no working Yes/No on the back dialog. A player therefore cannot open the menu and go back to the map, reset, or reach settings, pictures, help or mode the way they can in the base game. The DLC's menu should offer the same buttons and behave like the base game's. Going back to the map should ask first.

Right now `CesUIPrefab` builds the whole DLC in-level UI (`NewGameManager.CESUIPrefab`) next to the scene list. It creates mainUI with a `NewTriggerUIManager`, a Canvas and an AudioSource, and an inactive ListCancelLayer. It wires triggerBtn to `ClickHandler` and adds its outline and the trigger effects. It also gives the BackUI, ResetUI, SettingUI, PictureUI, HelpUI and ModeUI panels disabled canvases, adds three share buttons and the credits. It never creates ListBtn, the ListLayer buttons or the panels' Yes/No/Close buttons. Nothing drives them either, so the DLC menu bar has nothing to look up or wire.

The base game's menu is already built in the menus file, with each button wired to its handler. `NewMenuBarUIManager` probably names its handlers the same way `TestScript` does. So I will move the DLC prefab there rather than keep a second, hand-written button list in this file. Both menus can then share one "path=handler" description, written in the `{a,b}` form that `Paths` here already expands, along with the labels and fields the menus set. `Paths` stays in this file, and the header comment has to point to the menus file for the in-level UI. The trigger part still has to be built as before. That covers the disabled panel canvases, the inactive ListCancelLayer and the extra share buttons, and I will check each one against what the new manager expects.

A test should open the DLC menu under CESUI, press back and then No, and check two things: BackUI's canvas is off and the level is still the active scene. It should then go back and press Yes, and check that the home scene loads and the DLC map's level items appear again after the scan. Pressing ListLayer buttons has to wait for the list to be open.